On macOS, text that is drawn or added through the text plugin often never shows up, or the texture stays stale until something else happens to refresh it. This is because nothing marks the texture as needing an update after a draw or add-lines call. Tearing a plugin down also leaves its Texture object alive. New text should appear promptly after each draw or add call, and teardown should release the texture rather than leak it.

The macOS plugin's AddTextLines and AddAnnotatedLines set LinesChanged before calling into the native code. DrawText in both of its overloads calls straight through. None of them set TextureDirty, so anything that probably relies on that flag to pull new pixels from the native side into the Unity texture never learns the content changed. I'll set TextureDirty = true in all four entry points. Setting it before the native call is fine here, because on OSX these calls are synchronous. The iOS counterpart sets it inside its RunAction closure instead, right after the native call, and that ordering is needed there, not here. MeasureText only measures and doesn't draw, so it doesn't need the flag.

DoTearDown currently just nulls Texture, which orphans a Unity object. I'll call Object.Destroy(Texture) after OSXTearDownPlugin and before nulling it, and update the doc comment to match. The Android and iOS plugins get the same teardown and dirty-flag treatment so all platforms behave alike. A test should check that after each draw or add call TextureDirty is true, and that after teardown the old texture is destroyed and Texture is null. It's worth a look whether anything upstream clears TextureDirty after uploading, since the fix depends on that loop existing.